The skill point display panel keeps growing when its pop animation fires again before the previous one has settled. Each pulse should scale up from the panel's true resting size and return to it, so the panel never drifts bigger over repeated triggers.

Right now, every time the skill point pulse fires, the code reads the panel's current localScale into skillPointDefaultScale. It then tweens to 1.3 times that value, and OnScaleUpFinished tweens back to the same stored value. If the event fires again while the panel is still enlarged or shrinking back, the enlarged scale is taken as the new rest scale. From then on the panel settles at that bigger size, and each overlapping trigger compounds the growth.

The fix is to capture the rest scale only once: the first time through, while skillPointDefaultScale is still Vector3.zero, which is probably its unset default. Later calls reuse it. Re-reading the scale on every call is exactly the bug, so I won't do that. I rely on zero never being a genuine rest scale, which seems reasonable for a visible panel. A test should fire the pulse repeatedly mid-tween and check the panel returns to its original scale.